When the game boots with a language other than the first selected, the obb/boot message screen fails, because there is only one boot font entry. Every supported language should have a boot font, so the boot flow works whatever language is chosen.

Right now the bootstrap fills boot.m_obbFont with a single Font loaded from "boot/obbFont". The boot code probably indexes that array by the current language, in GetLangages.Lang order. So any language past the first would index out of range or get no font. The fix is to make the array as long as the language list. We only ship one blank placeholder font, so I load it once and put the same reference in all five slots. That beats adding per-language font assets we don't have. It also beats clamping the index in the boot code, which would hide a real mismatch later. I'll add a comment tying the array to GetLangages.Lang order so the count stays in sync.

The related Endroll change guards the two-submesh path with subListCount != 0. A non-default language with an empty second sheet no longer sets up a submesh it has nothing to draw. I should check that five really matches the Lang enum count. A test should boot with each language and confirm that m_obbFont[lang] is non-null.